Right now, cancelling a supplier cash transaction from an earlier day is accepted. The "transaction from another day" check looks at the current working date, not at the date of the transaction being deleted. Past-day supplier payments should be refused with the usual "Giao dịch qua ngày" message, so earlier ledgers are not changed.

The delete handler in this form first asks for an OK/Cancel confirmation and only continues on 1. It then calls BOObject.IsCkDateEdit with MyVariable.m_global_cur_date. That global is the working date, which is today when the user is cancelling. So the check passes even when the focused row is from yesterday. The code then goes on to ask for a reason and reverse the transaction. The guard is there to block edits across days, but it is testing the wrong date.

The fix is to pass the focused row's tran_date, read through BOObject.GetRowCellValueDatetime(TransView, "tran_date"). The later steps reread amount and codes from the database by trans_num, and I could move the date check to use that data too. But the grid row's date is already at hand and is enough for this check. I still need to check how IsCkDateEdit handles a null or empty tran_date cell.

A test should post a supplier payment with the global date set to yesterday, switch back to today, and list yesterday's transactions. It should then try the delete and assert two things: the message text is shown, and the trans_code '61' row still has status 1.